In the printed payment-complement PDF, the related-documents table is misaligned when a payment covers several documents. The exchange-rate column for each related document does not build up row by row like the other columns. The tax-object column also runs each document's value onto the previous one instead of starting a new line. Every column should show one properly aligned row per related document.

Inside the loop over related documents, each column string (idDocumento, serieDocumento, monedaDocumento, metodoPagoDocumento, the amount columns, and so on) gets Environment.NewLine, then the per-document value, then saltoImpuestoP as padding. Two columns break this pattern. tipoCambioDocumento is not accumulated at this point alongside the others, so the exchange-rate column probably ends up holding only one value or falls out of step with its neighbours; I still need to check where it is assigned elsewhere. objetoImpostoDR appends objetoImpostoDRP and saltoImpuestoP but no leading newline. Its second document therefore lands two lines higher than the matching entries in the other columns.

The fix is to give both columns the same accumulation shape as the rest: newline, value, padding. I'm keeping the existing convention rather than switching to a joined list, because every column has to stay row-compatible with the others, and the tax-description text uses its own trailing newlines. The nearby comment warns that if the padding scheme changes, both sides must change together. I'm leaving the padding alone, so that coupling is untouched. Since all columns now start with a newline, the first row's offset should match too. A test should render a payment with at least two related documents, ideally with taxes, and check that the exchange rate and tax object line up with each document's ID row.